The mechanism-type references still name the old per-namespace MechanismType copies (jcryptoki and provider). The consolidated MechanismType now lives in br.com.prinodor.pkcs.pkcs11. The mechanism-list filtering should build its result array from that shared type, so everything agrees on one mechanism type and compiles consistently.

The filtering code copies the token's mechanisms into a HashSet from misc.Arrays.asList and calls retainAll with the mask. The comment already warns that this loses the token's original order. It then calls toArray with a zero-length br.com.prinodor.pkcs.pkcs11.jcryptoki.MechanismType array and casts the result to MechanismType[]. That type name is the problem. MechanismSet, PKCS11MessageDigestSpi and EngineInformations are moving to br.com.prinodor.pkcs.pkcs11.MechanismType. If one spot still names a jcryptoki copy, the array element type would differ from what callers and GetMechanismListResult expect, so the sites need to agree.

The fix is to change only the array seed's type and keep the set-based filtering. Fixing the order is a separate matter. The unqualified MechanismType in the cast probably needs a look too, to check that it resolves to the shared type once the jcryptoki one no longer exists. A test should filter a known mechanism list against a mask and check that the result holds exactly the intersection, typed as the shared MechanismType. Because the order is lost, the test should not assert it.